The designer code refers to the Common.Data types with partial names such as Common.Data.Utils.eDescAsc or Data.afRecordSource. Those names depend on which namespace the code sits in, so they can resolve to the wrong type or stop compiling. The designers should always bind to the Braletix Common.Data types, whatever namespace the code lives in.

In afDataObjectSPDesignerDlg, the stored-procedure lookup orders by "name" using Common.Data.Utils.eDescAsc.Asc. VB resolves that name relative to the enclosing namespace. Other files in this project declare their own namespaces, for example Data.Utils and Controls.Utils.afGrid. So a partial name like Common.Data or Data can probably bind to a nested namespace instead of Braletix.Common.Data. It can also break once another namespace with a matching name appears.

I want every reference to be fully anchored with Global.Braletix.Common.Data. I'm not adding an Imports alias, because an alias could collide with the local Data namespaces the same way. The same qualification goes into afRecordSourceDesigner, afDataObjectSmartTag and the grid data controller's sort and group code. Behaviour stays the same: "name" still sorts ascending. The real check is that the project compiles and each call still binds to the Braletix types. A quick test could open the designer and confirm the procedure list still comes back ordered by name.